When an entity such as Audience fails to parse its JSON in the constructor, the error is only logged. The object is still built in a half-initialised state, and later calls like ToString can crash. Construction should fail visibly, and ToString should tolerate a missing condition.

Right now the Audience constructor catches any exception, logs e.Message at ERROR level through LOGGER, and then carries on. The caller gets an Audience whose fields may never have been set, AudienceConditionJObject in particular. ToString then calls AudienceConditionJObject.ToString() directly, so a failed parse turns into a NullReferenceException far from where it started. The same swallow-and-log pattern appears in the other entity constructors, and I'm changing those the same way.

I'll keep the log call so current log output stays the same, and then rethrow as a new Exception carrying the same message. That way callers can tell that construction failed. I'll also make ToString use a null-conditional on the condition object, so an Audience without a condition still prints. Callers that build entities from settings probably need a check on how they handle the new exception. A test should cover a bad JSON input throwing, and ToString working when the condition is null.